The Exobiology tab can only follow journals as they are written, so analyses from earlier play sessions never count toward the scan totals. If several commanders share a journal folder, their scans would also mix together. I want to re-read the journal folder from the tab for one named commander, starting from a date I pick. Only that commander's analyses from that date onward should count toward the total value and the number analysed. The existing progress bar and label should show how far the import has got.

Today the Exobiology tab holds a group box with the sampling tool (current species, scan stage, sampling progress), a text box with the current journal path, and a progress bar and label meant for parsing journals. Nothing on the tab lets the user start a parse or say whose journals and which period to read. The progress controls exist, but the user cannot start a run or choose what it covers. The only way to pick a commander would be to hard-code one, and a folder can hold journals from more than one commander.

The inputs belong on the tab itself, next to the progress bar that reports the run. A separate dialog or a settings entry would hide them, and the progress would show somewhere other than where the import was started. So I am adding three things in the designer: a labelled text box for the commander name, a labelled date picker for the start date, and a button that starts the import. They sit in one row, about y 76 to 81, from x 8 to about 520, below the sampling group box. The date picker uses the Short format, because only the day matters. Each control gets a field declaration, its own block in InitializeComponent, and a place in the tab's Controls collection, following the style of the existing controls.

The button's Click event goes to a handler in the code-behind. That handler copies the commander text into StaticData.SelectedCommander and takes the picker's value cut to its Date. It then runs new JournalHandler(this).Parse(startDate) inside Task.Run. Parse marshals every control update through Invoke, so running it on the UI thread would probably deadlock or freeze the window. Running it in the background keeps the window responsive while the progress bar and label move. The same file also has to load the organic price list at startup, from a tab-separated file with the species name and its payout. Without that list, analyses found during an import have no value to add to the total.

Edge cases I am considering. An empty commander box probably matches nobody, which seems better than silently counting every commander. A journal that switches commander partway through should count only the stretch after the matching Commander event, and that filtering lives in the handler, not the form. The start date is compared at day granularity. Pressing the button twice would start two overlapping parses. I am not guarding against that here, but it is worth a look later. Whether totals add up across imports or reset is decided by the handler and StaticData, not by these controls.

A test has to reach these controls through the window, so their names matter. The test looks them up by control name, and the names must stay stable. It should write journal files into a fresh temporary folder and point StaticData.JournalPathMain at it. It then sets the date picker to yesterday, types "Jameson" into the commander box, and clicks the import button.

The test should then wait until the progress label reads "n/n" and the progress bar's Value equals the file count. What it pins down: two Bacterium Informem analyses under Jameson raise Exobiology_TotalValue by twice 8418000 and Exobiology_TotalAnalysed by 2. A Stratum Tectonicas analysis under another commander in a second file adds nothing. The formatted total shown on the tab matches the new value.